When a well is ticked on a new surface map, its track is drawn, but for a deviated well like W003 the well-head-to-layer track does not stop at the layer. It should end at the well's top of that layer (S1 at MD 1230), so the map shows where the well reaches the layer.

The current test, TracksTickedOnANewMapAreDrawn, only checks that raising event 221 on the skiaPane with "W003" returns true and that the event's result data is true. It says nothing about the geometry produced. For the GjxWellTrack type, the track should be cut at the layer top. A deviated well's x coordinate changes along its depth, so ending the track at the wrong measured depth puts the endpoint in the wrong place. Something still needs a look: whether getWellStyleTrackData for the "W003"/"T3" pair cuts at the S1 top or runs on to the full survey.

The test should pin the last X of the first normal segment to the value interpolated at MD 1230. That value lies between the survey stations on either side, giving 1620 + 280·230/650, and I check it to 3 decimals. Checking the interpolated point, not just the nearest station, catches code that snaps to a station instead of interpolating. I'll rename the test to TracksTickedOnANewMapAreDrawnToTheLayer, and the fix belongs in the surface data operator's track computation.